The nickname rename widget is hard to read because its local names say nothing about what they hold. There is a generic gameObject for the nickname input field, num for the rename-card count, and replaceNameRequest for the request. That last one shadows its own type name. Inside the diamond-confirmation delegate the same things get numbered copies such as replaceNameRequest2 and wwwrequest2. I want these locals to have descriptive names so the rename flow reads clearly. Behaviour must not change at all: the same requests, the same callbacks, and the same confirmation dialog.

In this widget, the setup code looks up the "input_nickname" child and stores it in a local called gameObject. It then takes the UIInput from it and fills in the current nickname. In the confirm handler, GameRuntimeData.GetItemCount(GameInfoDatabase.ChangeNameCardID) goes into num, and a positive count sends the rename at once. The request is built in a local called replaceNameRequest, which is also the name of its type. In the other branch, the code pops a diamond-cost dialog, and its delegate builds replaceNameRequest2 and wwwrequest2. None of these names carry meaning. Naming a variable after its own type makes the generic call to WWWRequestHelper.SendRequest2<replaceNameRequest, Card2pb.PublicIntResponse> harder to read than it needs to be.

I'll rename them to inputObject, renameCardCount and request. In the delegate I'll drop the numeric suffixes. The first branch and the dialog's delegate are separate scopes, the if/else branches and a lambda body, so reusing request and wwwrequest there doesn't clash. If the compiler complains about a delegate local conflicting with an enclosing one, I'll come back to this. The enclosing method itself doesn't declare those names, so I probably won't have to. I could pull the duplicated request-building into a helper instead. That would change structure, though, and I want this pass to stay a pure rename, in line with the similar renames I'm doing in the other widget files.

Several things must stay exactly as they are. The check stays renameCardCount > 0. The URL is still WWWURL.replaceNickName. Both calls still pass true, true, 100f. The callback is still ReplaceNameCallback. Name still comes from m_input.value. The null check on the input object stays in place before GetComponent<UIInput> is called. The wwwrequest locals are still assigned and never used. I'll leave that as it is, because removing them isn't part of this change.

There is no new logic to test. The compiler is the main check, along with a manual run of both paths. In one, a player who owns a rename card confirms and the request goes out at once. In the other, a player without one sees the MLString.diamonrename dialog and confirms, and the request goes out through the delegate. In both cases the server should receive the typed name and ReplaceNameCallback should fire.